When a decomposition has partitions switched off, the domain-decomposition dialog should count only the active domains. With a 2 × 2 layout where NW and NE are off, it should show 2 domains. Pressing Apply should keep that count in the model's decomposition (ND stays 2), not reset it to the full layout's count. A regression test should cover this.

The decomposition's FlagList marks each partition of the layout as on or off. With "1, 1, 0, 0" on a 2 × 2 layout, only two domains are active. The risk is that the dialog opened by btnDecomp seeds nudDomains from the layout size instead of the active partitions. If it does, Apply then writes that larger count back into Grid.Decomp.ND. I still need to check frmDecomp's load and apply paths to confirm which value each one uses. The only code to add is a test in this fixture, so that is the focus.

The dialog is modal, so the test has to drive it from a WinForms Timer. The timer polls Application.OpenForms for a visible frmDecomp, reads nudDomains, clicks btnApply, and forces Cancel if Apply leaves the dialog open so the test cannot hang. The test should check two things: that the dialog showed 2 before any user edit, and that ND is still 2 after Apply. Together they cover both the display and the round trip through Apply.